When a second project is loaded next to the open one, object Ids can clash, because every project numbers its Ids from 1. Objects in both projects need distinct Ids, and so do objects moved from one project into another.

Today the class keeps a static _lastId. nextId hands out the next number with Interlocked.Increment, and a reset puts the counter back to 0 through Interlocked.Exchange. Each object takes its _id once. After a second project is loaded, its objects keep the Ids they were saved with, which start at 1. The counter knows nothing about them, so it can later hand out a number one of them already holds. An object moved into another project also keeps its old Id, and that Id may already be taken there.

I will add two things. A static method raises the counter to a given last Id. An instance method gives an object a fresh Id from nextId. The counter must never go down, or Ids already handed out would come back. A plain Exchange could lower it, so I will use a CompareExchange loop. The loop returns when the current value is already at or above lastId, and it retries if another thread increments in between. The loader probably has to pass the highest Id it loaded, and the code that moves objects has to call the renew method; both still need a look. Tests should pin down three things: after a higher lastId, the next Id is lastId plus one; a lower or equal lastId leaves the counter alone; and a renewed Id differs from the old one.